The test suites describe themselves in terms of job numbers from a JOBS.md list. The menu tests' summary says "jobs 1 to 9" and a section comment speaks of "the rules the jobs rest on". The match tests have similar "Job N" markers. These numbers tie the tests to an external list that a reader may not have. The descriptions should instead say what is tested and make sense without that list.

MenuTests opens with a summary that lists what it covers: connecting, sound, credits, character select, rewards, name, store and unlock requirements. It then adds "(jobs 1 to 9)". Further down, a divider comment reads "The rules the jobs rest on." MatchTests has the same habit. Its summary cites "Jobs 10 to 21 of JOBS.md", and a "// Job N" comment sits above each group of facts. Those numbers only mean something next to JOBS.md, and they will drift if that list is reordered or retired. The test names and the summaries already say what each test does.

In MenuTests, I drop the parenthetical from the summary. I reword the divider to "The rules they rest on", which points back to the features just listed. I keep the divider itself rather than deleting it, because it still separates the player-flow tests from the rule tests below it, such as RewardSkinsAreLockedUntilTheirUnlockOtherSkinsFree. In MatchTests, I remove the job references from the summary and delete the per-job markers. This is wording only: no assertions or behaviour change, so there is nothing new to test.